CONCATENATEEX misbehaves when a formula refers to a property of its own category. With several selections of that category, each selection's result is built from every selection's value, not just its own. It should read its own category the way other custom functions do: only the cell of the selection being evaluated. Otherwise per-selection results are wrong.

ReplaceArgs_concatenateEx turns every PropertyReference into propSheet.GetPropReference(propRef.ToString()), a reference to the property's whole row, no matter which category it belongs to. The generic wrapper that Register installs for custom functions draws a distinction. A reference to the formula's own category becomes the cell of the selection being evaluated. Any other reference becomes the sheet's reference to its row. Because CONCATENATEEX's replacer has probably already replaced the PropertyReference before that mapping sees it, the same-category check never applies. So [.Height] in the second Frame selection yields all three heights.

I'd rather not copy the category check into the replacer. Instead I'll have it only turn nulls into empty strings and pass PropertyReferences through unchanged, so Register's mapping decides for every custom function. Other-category references still get the row, covering all of that category's selections. The Register comment needs updating, since it currently points to ReplaceArgs_concatenateEx as its model. The test should create three Frame selections with heights 72, 74 and 70, recalculate, and check that Heights in the second column is exactly "74".